The options window (menu 190501) opens smaller than its console was designed to be. Its default-settings page is taller than the tab that holds it, so its lower rows, down to the last Employee row, cannot be reached. The window should open no smaller than the designed size, and a page taller than its tab should scroll so every row can be used.

The base user control has no record of the size its designer gave it. Forms and layout code resize the control to fit its host, so once the control is shown its Size no longer says how tall the content really is. The tab pages need that height to set a scroll minimum, and the editor window needs it as a floor. In NewEditorWindow, the Shown handler sets the client height to ControlSize plus the button strip, which can be smaller than the window already is. I will record the size once, in OnParentChanged, only while DesignSize is still empty. At that point the constructor's InitializeComponent has probably set the designed size and no docking or anchoring has changed it yet. Later reparenting keeps the first value. DesignSize is hidden from the property grid and from designer serialization, so it never gets written into a host's designer code.

Beyond this file, the options tab control sets AutoScroll on each page. It uses the DesignSize.Height of the page's first child as AutoScrollMinSize. That relies on the first child being a UUserControl, which probably needs checking. NewEditorWindow also has to take the larger of the two heights. A test should open the options menu and check that the editor is at least 550 high. It should then scroll the default-settings tab to the bottom and check that cboEmployeeAddInfo2 falls fully within the tab's client area.